The Gorgias settings controller no longer builds. Its partial files refer to collaborators and helpers by names the controller does not declare: a portal service, a licence service, a separate configuration-preparation service, a select-list helper, and a bare settingService field. This leaves the admin configuration page and its save and test-connection actions uncompilable. The controller should use the dependencies and helpers it actually holds, consistently across all its partial files. The page should be filled with the same values as before, so admins can open, save and test the Gorgias configuration again.

The configuration-loading part of the controller loads GorgiasSettings for the current store scope, plus a store-0 copy when a scope is set. It builds a ConfigurationModel from them. To fill the model it calls `_portalService.HasApiCredentials`, three licence-status getters on `_licenseService`, `PrepareEnumSelectListAsync` for log modes, and `_gorgiasConfigurationPreparationService` for the endpoint and action rows. The sibling partials call `settingService`, `_api.TestConnectionAsync`, `JoinHiddenPages` and `ToEnum`. None of these match what the class probably declares now, which looks like `_settingService`, `_gorgiasService`, `_modelFactory`, a member named `_testDataPlugin`, and helpers `GetSelectItemsAsync`, `NormalizeTrackedPageViews` and `ParseEnum`. It is unclear why the licence getters live on `_testDataPlugin`, but the calls should keep the same signatures there. I still need to confirm that.

I am pointing each call at the existing member rather than adding wrapper fields back. Restoring the old names would duplicate injected services. `GorgiasService` is also being reshaped: its connection-test method moves and `DisconnectAsync` takes over a former method name. So the controller should depend on the service surface as it now is. The credentials check keeps using the scoped `settings`, not `gorgiasSettings`. The HTTPS warning still checks every endpoint row, while the curl example and action rows derive from the first endpoint row, with null-safe access to its StoreUrl.

The values must stay as they are. A test should check that the configuration model has the same credential flag, log-mode options, endpoint and action rows, and licence fields as before. It should also check that saving still clamps the order-question interval to 0–1440 and that the connection test reaches the service.